Several names in the ODT reader/writer say nothing about what they hold, or say the wrong thing. The template style name, the helper that closes an open comment range, the merge span looked up for a table cell, and the parsed background colour all have names that don't match their contents. The highest paragraph level, 8, is also written out as a bare number here and in the DOCX reader and the editor, so the copies could drift apart. The wanted result is clearer, consistent naming and a single place for that level limit, with exactly the same reading and writing behaviour.

In the ODT writer, the loop over Mallar splits each entry into (tvNamn, visas). The first part is written as style:name, and the meaning of tvNamn is unclear. Inside the paragraph writer, a local function called Sykommentar closes the open comment range: it writes office:annotation-end for the open id and forgets the link. It runs whenever a bit's comment id changes and again after the loop, yet its name does not describe that job. When writing table cells, the result of tabell.SpannVid is held in a variable called första, even though it is the merge span at that position, not a "first" anything. On the reading side, the hex value parsed from fo:background-color lands in `out var markören` and then becomes Överstrykning, so the name hides that it is a colour.

The level limit is the other problem. The reader clamps the level taken from a Normal paragraph's margin-left with Math.Clamp(..., 0, 8), and nested list items recurse with Math.Min(nivå + 1, 8). The DOCX reader clamps to 0–8 with its own literal, and the editor's ÄndraNivå does the same. The doc comment there says levels stay within 0 to 8. Four copies of the same 8 invite a mismatch if one is ever edited on its own.

I'll rename tvNamn to stilnamn, Sykommentar to StängKommentar, första to spann, and markören to bakgrundsfärg. I'll also put the limit on Stycke as MaxNivå, since level is a paragraph property, and use it at every clamp. A shared clamp helper would be a reasonable alternative, but the call sites differ. Three clamp both ends and the list recursion only caps the top, so a helper would either change what the recursion does or need two variants. A plain constant keeps each expression as it is. MaxNivå must be 8, which matches the ÄndraNivå doc comment, so no behaviour moves.

Details to watch: the comment inside the loop mentions Sykommentar by name, so it has to follow the rename or it will point at nothing. The pattern variable f in `spann is { } f` can stay. The out variable's scope is limited to that one expression, so bakgrundsfärg cannot collide with anything. The compiler will catch any shadowing of the new names in the enclosing method, but I'll still check that spann isn't already in use nearby. Nothing about element order or attribute values changes: the annotation-end placement, the right-border decision `(spann?.SistaKolumn ?? plats.Kolumn) >= tabell.Kolumner - 1`, and the 0xFF000000 alpha on the background colour all stay as they are.

Other places get the same treatment. DocxFil clamps with the constant, and the editor's ÄndraNivå uses it too. Since I'm tidying anyway, the DOCX link colour 0xFF0563C1 becomes a named constant on Teckenformat. The 12700 EMU factor for images gets a name, and its locals become cx and cy to match Extent. The oddly named locals in Redigerare.Ordsteg (orei) and in Textdokument's row and column insertion (var) become index. A few temporaries that were only returned become direct returns.

Because this is meant to be behaviour-neutral, tests should pin the edges that the touched expressions govern. A Normal ODT paragraph with a very large margin-left should read back as level 8, and lists nested deeper than nine levels should stop at 8. A merged cell whose span reaches the last column should still get the right-border style. A #RRGGBB background should map to Överstrykning with full alpha, and a malformed one should map to null. Comment ranges should still open and close within each paragraph. Ideally, a round-trip of a sample document should give the same ODT output as before.